In the install-version parsing code, some names are misspelled or unclear. The local array holding the dot-split pieces of a script file name is called "filenameSeperators", and the parameter of the version's ToString overload is called "seperationChars". Both should be correctly spelled, descriptive names. Behaviour must not change.

The parsing code splits a script file name on '.' and stores the result in filenameSeperators. That name is wrong in two ways. It is misspelled, and the array holds the parts of the name, not separators. The code then takes either the single part or the second-to-last part and splits that on '_' to get the version numbers. The ToString(string) overload joins Major, Minor, Revision and Build with seperationChars, and adds Generated only when it is non-zero. The parameterless hashing path calls it with ".".

I'll rename the local to fileNameParts and the parameter to separator. The local is used only within this block. Callers that pass the parameter by position are unaffected. Renaming the parameter could break a caller that passes it by name, so I still need to search the project for "seperationChars:". No logic changes: the Length >= 1 and == 1 checks, the Length - 2 index, and the versionSplit.Length >= 5 threshold all stay as they are. Existing tests of version parsing and string formatting, for example checking that "1_2_3_4_5.sql" gives 1.2.3.4.5, should pass without any edits.